The menu and asset-loading coroutines on Game are hard to follow. ShowTitleScreen, ShowHelpMenu, the chapter and level select screens, the options menus, ReloadAssets and the two content-directory loaders each build an iterator class with a meaningless short name (dc, de, dg, dh, …, dq, dr), and they hand it the Game through a field whose name changes from class to class (ahx, aik, ais, …). Nobody can tell from the call site which coroutine runs, or find its body quickly. These should read clearly, with no change in behaviour.

Every one of these methods returns a nested hand-written iterator that starts in state 0. The owning Game goes into a field with a different cryptic name in each class. The two loaders also pass directory and filter, or loader and directory, which already have readable names. The scheduler drives these iterators as coroutines. It only sees IEnumerator<object>, so it never sees these names. The trouble is purely readability: the title-screen iterator, for instance, calls ahv its current value, ahw its state, and ahx the game.

I'll give each iterator class a name that matches its method, such as TitleScreenIterator, HelpMenuIterator and LoadContentFromDirectoryIterator<T>, and call the back-reference field game in every class. A single field name makes each call site look the same and makes the bodies easier to scan. I could leave the class names alone and only comment the call sites, but that leaves the iterator bodies just as opaque. The names have to change where the classes are declared anyway, in the partial class files for each iterator. There the internal fields also need clear names: current, state, running, logo, and a returning flag in MoveNext. The generic loaders keep their <T> constraint and their other initializer properties unchanged.

Every reference to each renamed member has to be updated together, or the build fails. That includes the constructors, the Current getters, and the uses of the game's members inside MoveNext, such as ApplyLevel and MenuAlignment. The logic stays the same: the initial state passed in, the -1 finished state, and the Dispose path that releases the logo handle. No new test really pins this down beyond a clean build. The existing menu and loading flows should behave exactly as before.